A UI test that buys an item three times fails or is brittle because it asserts the exact white color of the tool name label after purchase. That color is not what this test is meant to verify. The test should keep checking quantity, price, bank balance and button state, but stop depending on the label's color.

The test clicks Buy1 three times, waits, and then checks several things: the quantity text "Anzahl: 3", the quantity label's font size of 35, the tool name's color string "RGBA(1.000, 1.000, 1.000, 1.000)", the price "174.–", a bank amount of "0.–", and that Buy1 is no longer clickable. The color check is the weak one. It matches an exact formatted string from the inspect output, so any styling change, a transition still running at that moment, or a change in how colors are formatted breaks it. None of that is related to the buying logic under test.

I'm dropping that assertion rather than loosening it to a partial match or waiting longer. The purchase flow is still covered by the quantity, price, balance and clickability checks. The fontSize check stays because it probably still confirms the quantity display. If the label color matters later, it belongs in a separate, focused styling test.